Clean up the type checks in the plugin host. The tile-layer check binds a variable called `x`, which says nothing about what it holds. The plugin lookup helpers test a plugin's type and then cast it again with `as`. The code should read clearly and use one type test per plugin, with no change in behaviour.

When the current layer changes, the handler builds a new `TileSetEditViewModel` from `selectionService.CurrentLayer` using a pattern match that binds the layer to `x`. I rename it `tileLayer` so the constructor call reads on its own. The two generic helpers loop over `pluginList`. The single-result one checks `plugin is T` and then returns `plugin as T`, and the list one adds `plugin as T` to the result. That tests the type twice, and the `as` looks as if it could yield null when it cannot.

Declaration patterns (`is T service`) test once and give a typed local, so I use those instead of keeping `is` plus a cast. Since `as T` is already used, `T` is presumably constrained to a reference type, so the pattern compiles the same way. Behaviour should not change. A null entry still fails the check, the first match is still returned, and the list keeps its order. A test should confirm that lookups return the same instances in the same order as before.